Subscribing or unsubscribing a table hook works out the hooked entity type at runtime from the hook object, not from the generic type argument the caller gives. The entity type should come straight from T. That way the hook always registers under the ClassId of the entity type the caller named.

At present SubscribeTableHook and UnsubscribeTableHook both call GetHookedEntityType(hook). They pass the result to Activator.CreateInstance, create a throwaway TorlatecBaseEntity and read its ClassId. That ClassId is the key into _tableHooks. Both methods are already generic over T, constrained to TorlatecBaseEntity, and the hook comes in as ITableHook<T>. So the compiler already knows the hooked type. Finding it again from the hook object adds a helper whose answer could, in principle, differ from T. That would file the hook under one key and look it up under another. Using typeof(T) ties the key directly to the type argument, and subscribe and unsubscribe stay symmetric.

I keep the instance-based ClassId lookup and its comment, so T still needs a public parameterless constructor. Whether GetHookedEntityType has other callers, or can be removed, still needs a look. A test should subscribe, then unsubscribe, a hook for a concrete entity. It should check that the hook lands under, and is then removed from, that entity's ClassId.